The item selection panel is one of the settings pages in the printer configuration dialog, but its public methods use their own names: Bind, ValidateInput, CaptureState, GetChangeSummary, AddCommitted and AddCancelled. Other pages, such as the backup, debug logging and database pages, use the shared IConfigurable vocabulary: LoadProfile, CanApply, ResetToSaved, GetChangeDescription, AddApplied and AddPropertiesRequested. The host can't treat every page the same way while this panel differs. The panel should expose the same member names as the other pages, so the dialog can load, validate, describe and reset it through the common contract. Its behaviour should stay as it is.

ItemSelectionPanel already declares that it implements IConfigurable. Its members still carry older names, though. It has Bind(profile, captureState), ValidateInput, CaptureState, GetChangeSummary, AddCommitted and AddCancelled. The other pages all have the same shape: AddChanged, AddApplied, AddItemChanged, AddPropertiesRequested, LoadProfile, ResetToSaved, GetChangeDescription, HasChanges, CanApply and ApplyChanges. That tells me the contract the host dialog relies on uses those names. If this panel keeps its own, it either won't satisfy the interface or it forces the host to special-case it.

The fix is a straight rename, mapped one to one. AddCommitted becomes AddApplied and AddCancelled becomes AddPropertiesRequested. CaptureState becomes ResetToSaved, GetChangeSummary becomes GetChangeDescription, Bind becomes LoadProfile and ValidateInput becomes CanApply. The panel calls Bind(profile, true) itself in three places, after the two dialogs return OK and after DeleteFTPConnection. Those calls must change to LoadProfile(profile, true). I could add forwarding wrappers that keep the old names alongside the new ones. But that leaves two spellings of the same operation, and the point is one vocabulary. So I'm replacing the names, not aliasing them. I'm leaving the backing delegate fields, committed and cancelled, and the method bodies untouched. This is a naming change, not a change in behaviour.

There are a few things to keep an eye on. The body of the renamed ResetToSaved assigns initial_enabled from enable_checkbox.Checked. That reads like recording the current state. AdvancedPage's ResetToSaved, by contrast, writes the saved values back into the controls. I'm not touching that body here, but it needs a look to make sure the host's expectations match what the panel does. The same goes for the event now called AddPropertiesRequested, which still feeds the field named cancelled. Whoever raises or subscribes to it should be checked. The bool parameter of LoadProfile keeps the name captureState here, while the other pages call it storeAsOriginal. Only the type and position matter for the interface, so that is cosmetic.

Other code probably still calls the old names on this panel, most likely the hosting form or property sheet. It needs a search and update, or it won't compile. The IConfigurable declaration itself should be checked to confirm it lists exactly these member names. A test should check that the panel can be driven purely through IConfigurable, the same way as the other pages. That means loading a profile, confirming CanApply and GetChangeDescription give the same results as before, and checking that subscribers passed to AddApplied still fire when the panel raises the corresponding event.